The State List menu's select and deselect commands for non-resident permits crash on a fresh window before any database is loaded. They also crash whenever the loaded database leaves out a state, because they assume every US state has an entry. Choosing, say, "select unreasonable" on the empty window should do nothing, not throw. A partial database should work for the states it covers. Setting a permit for a state the database omits should be refused quietly, not fail. Dates in the database file should also save and load the same under any system culture.

Six menu handlers in this class walk every value of US_STATES. Three select and three deselect, by CCW_STATUS threshold. Each one looks the state up in myData.StateCcwInfos, casts the result to StateCCWInfo, and reads sci.NonResidentPermit and sci.CCWStatus right away. Select applies a lower bound with >= and deselect an upper bound with <=, and each match calls setPermit with NON_RESIDENT or NONE.

The trouble is that the lookup has no guard. StateCcwInfos looks like a non-generic collection keyed by state. Before any database is loaded it is probably empty, and a file may not list every state. A missing key then probably yields null, and reading the first property throws. So the first thing a user may try in the empty window brings down the handler.

I could fill StateCcwInfos with a default entry for every state at construction time. That would hide the gap, though, and I would have to make up a CCWStatus and NonResidentPermit value for states the data never described. I could also skip the loop when nothing is loaded, but that does not cover a partial file. The smallest honest fix is to treat a missing entry as "not eligible". I'll add sci != null as the first conjunct in each of the six conditions. Short-circuiting then keeps the property reads from running, and the threshold comparisons stay exactly as they are. The comments about CCWStatus ordering still hold, and I'll add a line explaining the skip.

setPermit goes through the data class, and its coverage check has the same weakness: it dereferences myState to test NO_ISSUE and NonResidentPermit. A state missing from the database should be refused there like a NO_ISSUE state. That means returning numCoveredStates unchanged, via myState == null at the head of that condition. The menu paths would not reach it once they skip nulls, but a direct SetPermit or PreviewSetPermit for an omitted state would. While I'm in the data layer, the "modified" dates have a separate bug. The root attribute and each state's attribute are written with DateTime.ToString() and read with DateTime.Parse, both in the current culture, so a file written under one locale may not load under another. Using CultureInfo.InvariantCulture on both sides, in the data class and in StateCCWInfo, fixes that. Files written by older builds under a non-invariant culture may still fail to parse, which I accept.

Edge cases: a database that omits a state the user already holds a permit in. Deselect now skips that state, so whatever value Permits holds for it stays. The existing note about resident permits also being cleared to NONE is unchanged for states that are present.

Tests should cover a fresh window that runs a select and a deselect menu item without throwing and leaves NumCCWPermits at 0. They should check that SetPermit and PreviewSetPermit return 0 for a state absent from the test database; Texas is probably absent there. Finally, a round trip should write XML under en-US, load it under de-DE, and still produce the expected DBModificationDate and per-state data. The test must restore the thread culture afterwards.